The menu's screen changes need to behave, and be checked, as a proper slide. When Play is pressed, World Select should come down from above the view while the splash leaves below it. Taps must be ignored until the slide ends, so a quick tap on a world mid-slide does not open a level map. The Back button should appear only once the new screen has arrived. On the level map, artifact pips a level has not earned should not exist at all, and a newly unlocked level should show an empty artifacts row. Any of these could regress unnoticed today.

The menu flow test clicks Play, waits 80 frames, clicks World 1 and waits another 80. That only checks where the flow ends up. A transition that snaps, one that slides the wrong way, or one that accepts input halfway through would all pass. The artifact checks have a similar gap. They read the text from game.Show(), so a pip that still exists would pass as long as that text leaves it out, probably because the pip is inactive. Nothing checks the artifacts row on a level that was just unlocked.

The behaviour I want is this. Each screen moves through its Anchor: the incoming one starts above the view and the outgoing one exits below. While that happens, an input blocker sits under UI Root, and it is removed when the slide completes along with the old screen. The risk is a tap landing on the incoming screen's buttons before they settle. That would open a level map during the transition, or show the Back button before the screen it belongs to has arrived.

For the assertions I sample the slide at frame 30. I don't pin exact positions, because the easing curve is not something the test should depend on. The World Select anchor only has to be between 0.1 and 1.9 in y, bounds included. The splash anchor has to be below -0.1, and the Input Blocker has to be present. After 50 more frames, 80 in total as before, the world anchor's y must be 0 to three places, and both the Splash Screen and the Input Blocker must be gone. The World 1 click then moves after that settled point, so the rest of the flow is unchanged.

A separate test covers the tap during the slide. It waits 120 frames for the splash, clicks Play, waits 30 frames, and checks that the Back button is not yet shown. It then clicks World 1 and waits 80 frames. The result must still be World Select: World 1 shows WORLD_1, no LevelSelect_World1 appears, and the Back button is now present. This proves two things: the click was swallowed rather than queued, and the Back button arrives with the screen.

For artifacts I add Host.Find checks next to the text checks. An unearned pip such as Level 1's Artifacts/2 must return null, meaning the object is not there rather than just hidden. After buying Level 2 through the locked dialog, Level 2/Artifacts must exist while Artifacts/1 must not. That means unlocking builds the row but adds no pips the level hasn't earned. Whether Host.Find reaches inactive objects still needs a look, since that decides how strict these checks really are.